When cells are drawn in a selected, focused, disabled or move-marked state, the state color goes to the wrong place on this painting path. The highlight tints the cell's text instead of filling its background, so a selected cell keeps its normal background with oddly colored text. Cells in a plain state look right, which hides the problem until you select or drag something. I want the state colors to fill the background and the text to keep its own color, so that selection and drag feedback are visible and readable again.

In this cell-painting loop, the call to ResolveCellStyle receives its color outputs as foreColor and then backColor. ResolveCellStyle and DrawCellContent both appear to take the background color before the foreground, so the resolved background lands in the local named foreColor, and the text color lands in backColor. The DrawCellContent call then passes foreColor and backColor in that same swapped order. For an unmodified cell the two swaps cancel, and the paint comes out right. The step between them is what breaks. ApplyStateBackColor adjusts backColor for drawFocus, the row and column move marks, the enabled state and focus, but that variable holds the text color. So the state tint is applied to the text, and the background is drawn untouched.

The fix is to make both calls match the parameter order: out backColor, out foreColor into ResolveCellStyle, and backColor, foreColor into DrawCellContent. After that each local holds what its name says. I could instead fix only the ApplyStateBackColor call, by passing it the other variable. That would leave two misleading names feeding a long positional argument list, and the next edit would trip over it again. Correcting the order at both call sites is the smaller and clearer change. The auto-group band drawn after the content uses a level brush, not these locals, as far as the comment says. I still need to look over the rest of that block for any other use of backColor or foreColor that relied on the old contents.

A test should paint a cell whose style has distinct fore and back colors, in the selected or focused state and in the normal state. It should check that the background pixels take the state-adjusted back color and the text keeps the fore color. It should also cover alternate shading on odd and even rows, so the shading still reaches the background, and a disabled cell.